Two UI tests each carry their own copy of the loop that types values cell by cell into a DataGridView's new row. The duplication makes the tests harder to read and keep in step. Grid typing should be a single reusable step in the shared test environment.

Right now this test opens frmParameterBrowserKonfig, switches to tabVorgabe and types into dgvVorgabeParameter by hand. It takes NewRowIndex, then for each value it sets CurrentCell, calls BeginEdit(false) and writes EditingControl.Text, and finally moves CurrentCell back to column 0 of the new row so the last edit is committed. The favourites test does the same on dgvParameterfavoriten. The one real difference is that it moves CurrentCell to Rows[0] at the end, not to the new row. I'm moving this into Umgebung next to Seite and Meldung, with params string[] values, so each test becomes a single line.

The shared version ends on the new row's first cell, so the favourites test gets a slightly different final cell. Probably any cell change commits the edit and the row. Still, that test needs a run to confirm Breite and "20 mm; 40 mm" are still saved after btnOk. The Tiefe and "12 mm" row still has to show up in dgvAuswahl as before.